Importing the parts catalog breaks on machines whose regional settings write decimals with a comma, such as German. Prices and MSRPs come from the XML catalog in the invariant format, so they either fail to parse or are read wrongly. The import should read them the same way on any host culture.

The import builds its command parameters from each part element. It passes price and msrp through a plain Decimal.Parse, which uses the thread's current culture. XML numbers always use a period as the decimal separator. Under de-DE the period is the group separator, so a value like "12.50" is misread or rejected. The existing comment already notes that a parse failure ends the whole import. The fix is to parse both fields with CultureInfo.InvariantCulture. I am not switching them to XmlConvert.ToDecimal, even though the lastModified line uses XmlConvert for its date. Keeping Decimal.Parse and only supplying the culture is the smaller change, and it keeps today's throwing behaviour. Boolean.Parse does not depend on culture, so it stays as it is. I also want to update the comment.

The test should pin down the exact failure. In the existing download test, I set CultureInfo.DefaultThreadCurrentCulture to de-DE around the dialog run. That way whatever thread does the import inherits the culture. Then I assert that the download still finishes and saves the expected parts. I reset the culture to null in a finally block so other tests are not affected.